In the 2D grid editor, the code that syncs column and row headers with the grid's definitions has two near-identical loops. Each drops the headers and splitters left over once the column or row count shrinks: it removes them from their dock and clears the cached entries. Any fix to one loop can easily be missed in the other. I want this cleanup written once and shared by both the column and row paths, with exactly the same behaviour as now. There is also an empty, unused loaded handler in a brush tool control that should go.

Right now, after the column header-building loop, the sync method walks from gridControl.ColumnDefinitions.Count up to the end of _ColumnHeaders. For each index it removes any non-null header and splitter from _GridColumnDock.Children, then nulls both cache slots. The row side does the same with RowDefinitions.Count, _RowHeaders, _RowSplitters and _GridRowDock. The only differences are the start index, the two arrays and the dock. That makes it a clean candidate for a private helper taking those four values. The explanatory comment that sits above the column loop can move onto the helper.

I'm keeping the helper's loop bound on headers.Length, as in the current code, and indexing splitters with the same counter. That assumes each splitter array is at least as long as its header array. The existing code already relies on this, so nothing changes, but I probably should confirm where the arrays are allocated. The null checks stay in place, because slots can be empty. Removing a child that isn't in the dock is harmless in WPF anyway. If the count doesn't shrink, the loop runs zero times, as before. The dock parameter is typed as Grid, so I need to check that _GridColumnDock and _GridRowDock really are Grids.

Separately, UserControlLoaded in the brush control is an empty handler. Before deleting it I need to check that no XAML Loaded attribute still points to it, or the build will break.

A test should shrink a grid's columns and rows and check two things. The surplus headers and splitters should be gone from both docks, and their cache slots should be null. The entries below the new count should be untouched.